The customer-setup steps in the EntMvc tests post the PGKSP details form with a mailing address that has no country. The details page now refuses such an address, so the tests no longer reach the confirmation step. Setup should supply a complete mailing address and fail clearly at the right step when the form is rejected.

The setup posts to Customer/ProcessRequest/PGKSP with a physical address at Addressess[0] and a mailing address at Addressess[1]. The mailing address has AddrLine1, City, Jur and Zip but no Country. Then the setup posts "Proceed" to Customer/ProcessRequest/CustomerView. Since the details page began rejecting a mailing address without a country, the first post probably just re-renders the form. The Proceed post then fails in a confusing way, or the later CreateCustomer call does.

I'll add ("Addressess[1].Country", "US") to the mailing address, which fits the OH/COLUMBUS data. I'm not setting a country on Addressess[0], because only the mailing address is said to be refused. Right after the post I'll assert that site.Page contains id="Proceed", so a rejected form fails at that step and the comment says why. The same setup exists in another test file, with EscrowAllowed and comment fields, and it needs the same two changes. Other tests that post this form should probably be checked too.